The AI scripts (pirate, merchant, missile) and the ship GUI are cluttered with casts that do nothing. There are float casts on literals and on values that are already floats, extra parentheses around component lookups, and a cast of the laser to Renderer. This noise makes the steering and combat code hard to read and review. Clean these scripts up so they read like ordinary C#. Gameplay must not change in any way: the same angles, timings, spawn offsets, laser visibility and particle emission.

In PirateAI, most arithmetic is wrapped in casts that the compiler does not need. QuaternionToUnitVector casts (360 - rot.eulerAngles.z + 90) to float, but eulerAngles.z is already a float, so the whole expression is a float before the cast. The same goes for (float)Time.deltaTime in the reload and laser timers, and for (float)Random.Range(1.1f, 2.5f) inside WaitForSeconds, since the float overload of Random.Range already returns a float. Literals such as (float)0, (float)270 and (float)0 passed to Quaternion.Euler, Vector3 or emissionRate convert implicitly from int to float, so those casts do nothing either.

A few spots are not just literals, and I want to be sure each one still means the same thing. The laser is cast to Renderer before .enabled is set. laser is used with SetPosition, so it is probably a LineRenderer, which is a Renderer, and .enabled resolves to the same property without the cast. The renderer count does ((System.Array)rendererList).Length. GetComponentsInChildren(typeof(Renderer)) returns an array already, so .Length is available directly. The shipScript assignment has only an extra pair of parentheses around the ShipControl cast. That cast stays, because GetComponent(typeof(...)) returns a Component.

The case that needs real care is var indicatorAngle = (float)0. If I simply drop the cast, var infers int, and the later assignment from Mathf.Acos(...) * Mathf.Rad2Deg would fail to compile, or at best it would change meaning. So it becomes 0f, which keeps the variable a float. The merchant script has the same pattern with radius and pushFactor, which become 500f and 10f for the same reason. The flourite shard spawn is the other subtle one. (float)Random.Range(-5, 6) uses the int overload, whose upper bound is exclusive, so offsets are whole numbers from -5 to 5. After the cleanup the call must stay on the int overload; the resulting ints convert implicitly into Vector2's float parameters. Switching to float literals would quietly change the scatter into a continuous range up to 6, so I keep the arguments as ints.

Since the same helpers are copied across scripts, I apply the same cleanup in MerchantAI and MissileAI. That covers QuaternionToUnitVector, the reticule's Quaternion.Euler, the shipScript lookup, the emissionRate zero, and the literal z components in the merchant's spawn and direction vectors. In MissileAI, the (GameObject[]) casts on FindGameObjectsWithTag are redundant because that method already returns GameObject[], and WaitForSeconds((float)1) can take the int literal. In shipGUI, Time.timeScale = (float)(0) becomes a plain 0. I leave the (GameObject) casts on Instantiate alone, because those are real downcasts from Object. The (Vector3) conversion from Vector2 stays too, since it is needed for the addition.

I considered going further by replacing GetComponent(typeof(...)) with the generic form, or rewriting the index-based renderer loop. That would be a behavioural refactor mixed into a readability pass and would be harder to review, so I keep this strictly to removing no-op syntax.

The check is mostly that everything compiles and nothing observable moves. A worthwhile test feeds a handful of rotations, including z of 0, 90 and 270, into QuaternionToUnitVector and asserts the same vectors as before. The pirate death shard offsets should still be integers from -5 to 5. The laser should still toggle its renderer on while in range and off otherwise. The type of indicatorAngle should remain float.